The free-credit countdown in the menu should always show the time left to the stored next-credit time, and should update on the very next frame when that time changes. Closing the level-won panel should play the swoosh sound, so that it sounds like every other panel transition.

The credit test checks the countdown only once: after half a second it expects "10:30" or "10:29". That does not prove the label follows the stored NextCreditTime. The countdown may keep a target it read earlier. To cover this, I set NextCreditTime to 3.25 minutes ahead, advance one frame, and expect "03:15" or "03:14". Accepting both values covers a second boundary being crossed between writing the pref and drawing the label. The rest of the test stays as it is: the pop-up stays active, and the infinite-credits check follows.

For the won panel, I call ClosePanel on the LevelPanelManager at the end of the existing won-level test. Then I assert that some AudioSource under MusicManager.Instance is playing a clip named "swoosh". Whether ClosePanel already triggers that sound, and whether MusicManager holds that clip, still needs a look.